The year combo boxes in this evaluation form's designer code (cobJahr and cobVJahr, in the period and comparison group boxes) no longer compile. The shared control library has reorganised its controls into sub-namespaces, and EditableComboBox no longer sits directly under WindowsControlLibrary. The form should build and behave as before. Its year pickers should point at the editable combo box in its new home, in line with the other modules that use it.

Right now the designer file creates cobVJahr and cobJahr with new WindowsControlLibrary.EditableComboBox() and declares both fields with that same fully qualified type. The library has moved EditableComboBox into WindowsControlLibrary.SpecialControls. Other consumers have been moved over, for example the journal form, the foreign payment form, the article unit form and DynEditableComboBox, and they now write WindowsControlLibrary.SpecialControls.EditableComboBox. The old qualified name does not resolve any more, so this form breaks.

Designer files spell out full type names, so adding a using directive would not help here. Both the two instantiations in InitializeComponent and the two private field declarations need WindowsControlLibrary.SpecialControls.EditableComboBox. Otherwise the fields and the constructor calls disagree and the build still fails. I am not adding a using to the designer partial. If the hand-written partial of this form uses the EditableComboBox name unqualified anywhere, that file probably needs a using for WindowsControlLibrary.SpecialControls, and I should check it. The FenvitoLabel references look untouched in the article unit form's migration, and FenvitoRadioButton and BuchPeriodePicker do not appear in the other modules' migrations, so I leave them alone and touch only the two combo boxes.

This is a rename with no change in behaviour, so there is nothing new for a test to exercise. What matters is that the project compiles and that the form still opens in the designer. Both year combos should fill and react as before, since the same control class is only reached through its new namespace.